Adding a place as an agreement attachment does not work today. The Add Place page opens, but nothing behind it lets the user pick a location, name it, or save it. A user should be able to share either a place chosen on the place-selection page or their current location. They should give it a name and have it saved to the agreement as a place attachment that shows up in the briefcase.

Right now the AddPlacePage is registered for navigation without a view model. Its page model is an empty class documented as having no state or behaviour, so the page has nothing to bind to. I'm turning AddPlacePageViewModel into a proper BaseViewModel that implements INavigatedAware. It gets commands to open SelectPlacePage, to prompt for a name, and to save. The save uses the selected MapPin's position, or the device's position from IGeolocator when no place is chosen. The naming prompt defaults to the pin's description, and a cancelled or blank name saves nothing.

For Prism to wire the page to this view model, the registration here has to name AddPlacePageViewModel explicitly, the same way its sibling pages do. I'm not relying on convention-based lookup: the view models live in a differently named namespace, so that lookup probably wouldn't find it. The constructor now takes IGeolocator, which the container must be able to resolve, and that registration still needs a look. A test should check that navigating to AddPlacePage binds this view model. It should also check that saving with no selected place falls back to the geolocated position.